The helper routines the INI parser relies on have cryptic names like `cwi` and `cwz`, as does the shared settings object `feb`. Call sites are hard to read and easy to misuse, because nothing tells a reader that one turns a bool into an int and another reads a character at an index. Rename these helpers to descriptive names across the codebase so the intent is obvious at each call site. Behavior must stay exactly the same.

In the INI file class, `GetBool` turns its default into an int through `Helpers.cwi` and compares `GetInt`'s result against zero. The tokenizer calls `Helpers.cwz(fileText, pos)` or `pos + 1` to peek at the next character and spot a `//` comment start. It does this in three places: when skipping a comment line, when ending a key name, and when finding the end of a value. From that usage, `cwz` probably returns `(char)0` for an index past the end, since the loops already treat `(char)0` as a terminator. That bounds behavior needs a look before I rename it, so the new name does not promise something different. I'm naming them `ToInt` and `CharAt` because those names say what the calls do.

This is a pure rename, so the comparisons, offsets, and the `pos--` backup in the value loop stay as they are. The harder part is the rest of the project. The settings global `feb` becomes `Settings`, and `cvw` becomes `RandomFloat`. The callers in the game system and court scene code need updating in the same pass, or the build breaks. I'd rely on the compiler to catch any reference I miss. A test should parse a small INI with `key=value//comment`, a line starting with `//`, and a key at end of file. It should confirm the same keys and values come out, and that `GetBool` defaults still read false for 0 and true otherwise.